DeEscape does not correctly invert Escape. An escaped double quote stays escaped, and sequences such as an escaped backslash followed by a letter get misread as a different escape. I want DeEscape to restore exactly what Escape produced, so round-tripping C# code strings is reliable.

Right now DeEscape runs a chain of Replace calls over the whole string, and each pass works on the output of the one before. It turns \' into ', then \\ into \, then \0, \a, \b and the rest. It never handles \", although the comment admits Escape produces it. The ordering is also a problem. Once \\ has collapsed to a single backslash, a later pass can pair that backslash with the next character. So an escaped backslash followed by "n" comes out as a newline instead of a backslash and "n".

Reordering the Replace calls won't solve this, because there is no order in which every pass avoids the others' output. Instead, I'll split the input on \\ first and run the remaining replacements on each piece separately. Those pieces contain no escaped backslash, so nothing can be reinterpreted. Then I join the pieces with a single backslash. The \\ replacement in the chain becomes the place to convert \" back to ".

Tests should pin down the \\n case, \" becoming ", runs of backslashes like \\\\, and an Escape-then-DeEscape round trip.